Two problems show up when a sale is saved through the payment flow. With counter invoice sequencing on, the server can return invoice number 0 without flagging an error, and the app crashes instead of telling the cashier that no invoice number was issued. It should show a clear invoice-number error. Also, when the sale has no sales-order number and auto sales-order is off, the order number handed back differs from the one saved locally, so later sales can show the wrong order number. Saving an edited bill should also not fail when no local sale is available.

The failure path is entered when `invoiceResult.HasError` is true, or when `CounterInvoiceSequence` is on and `invoiceResult?.Result.InvoiceNumber == 0`. The first thing that path does is read `invoiceResult.InternalException.ExceptionHandlerType`. A zero invoice number without `HasError` probably comes back with no `InternalException`, so that read throws. I plan to keep the branch and its checks as they are. If `InternalException` is null, I fill it with a `UIException` built by `ExceptionHandler.Exception` from `Resources.Invoice_Number_Error`. The existing handling then displays it like any other error, and a server-supplied exception is left alone. The sibling view model has the same branch and the same gap, so it gets the same guard.

In the edited-sale path, `localSale.TransactionPrefix` is assigned with no null check on `localSale`. The following `if` does test `localSale != null`, but only at the end, after `localSale.TransactionPrefix` has already been read. I will guard the assignment and move the null test to the front of the condition. Leaving the old trailing test there is redundant but harmless. I am not rewriting the prefix-generation logic itself.

The order-number mismatch is a condition that disagrees with itself. `WriteInvoiceNumber` stores `SaleActAsOrderNumber` unchanged when `SONOContent` is empty and `AutoSOEnabled` is true, and stores it minus one in every other case. The comment says the returned number is lowered so it matches what was written. The decrement only fires when `SONOContent` is non-empty, though, so the case of empty `SONOContent` with auto-SO off writes n-1 but returns n. I will make the decrement condition the exact negation of the write condition, so both branches always use the same value. Deriving the returned value from the written one would also work, but this keeps the existing shape.

Tests should cover the following:
- A result with no error, invoice number 0 and counter sequencing on shows the invoice-number error and does not crash.
- A result that already carries an `InternalException` keeps it, and `UnableToAccessServer` still gets its help link.
- For each combination of empty or non-empty `SONOContent` and `AutoSOEnabled` on or off, the returned `SaleActAsOrderNumber` equals the number passed to `WriteInvoiceNumber`.
- An edited sale with a null `localSale` does not throw.